In the wizard for changing an item's price tier group, running under Mono, the source tier cell of a row can be left empty with no pick. If the user later picks a source tier for that row with the mouse and saves, the item's prices should move to the tier they chose. Today that path breaks. An empty cell's empty text goes through the value converter, when it should just be read as "no pick". The grid should treat an unpicked combo cell the way .NET does, so that a later pick and save works.

The grid's combo cell, `WizardComboBoxCell`, maps the cell's value to display text and back. In `ParseFormattedValue` it walks `Items` and returns the `ValueMember` of the item whose `DisplayMember` text matches the formatted value. If none matches, it falls through to the base parse. Under Mono that base parse feeds the text to the value type's converter. So when a cell is left empty, the empty text gets converted instead of becoming a null value. That probably raises an error or leaves a bad value in the row. It also likely gets in the way of the later mouse pick and the save.

The fix I want matches what .NET does. Before falling back to the base parse, the cell checks whether the formatted value equals `cellStyle.NullValue`. If it does, the cell returns `cellStyle.DataSourceNullValue`. The check goes after the item loop, so an item whose display text happens to be empty still wins. I'd rather do this in the cell than special-case empty strings in the wizard form, because the cell is the shared piece that already smooths over Mono's combo quirks. The class summary needs updating too: it should say the cell commits the null value when nothing is picked, and that Mono parses an empty cell's empty text with the converter.

The test drives `PriceTierChangeItemPriceTierGroup` with a concept, an item "Burger" made by `PricedItem` with 101, and a target group holding an "Uptown" tier. It selects the first minor category and picks index -1 on `clmnSourcePriceTier`, then asserts that the cell holds `DBNull.Value`. Next it picks index 0, clicks `cmdSaveChangesYes`, and answers the "Yes" confirmation through a timer. After waiting for `DialogResult.OK`, it checks that one price row exists for the item on the Uptown tier at 5.5.